After this routine finishes, profile change detection can end up on or off depending on the file's state-tracking setting, not on how it was before. A user who had profile events enabled may silently lose profile updates, or the reverse. Detection should return to exactly its prior state.

The method turns off App.Profile.EnableRaisingEvents for the duration of the work, because otherwise changes made here would look like user profile edits. It also handles ServiceState.File.TrackState. In the finally block it sets EnableRaisingEvents from trackState, which is the saved value of the file's state tracking, not the profile watcher's. The two flags are unrelated, so on exit the profile watcher takes whatever value file tracking happened to have. That can leave profile events off for good, or turn them on when they were meant to be off.

The fix is to save EnableRaisingEvents into its own local right before it is set to false, and restore from that local in finally. The TrackState restore stays as it is. I am not forcing it back to true, because the caller may have had it disabled on purpose. A test should check both starting values of EnableRaisingEvents, true and false, with TrackState set to the opposite value each time. Each flag should come back to its own starting value, including when the body throws.